The location service provider lookup by country, governorate, city and date fails or returns wrong rows whenever a real date is supplied. Only the literal "null" works. The date has to reach SQL Server as a proper date literal so the lookup returns the providers created on that day. The same problem shows up in several other model lookups that filter on a date.

The query is built as a string: each FK is appended directly, and the Date filter compares CAST(CreatedOn As Date) with the raw input. The FKs are numbers, so appending them bare is fine. A date such as 2023-05-01 appended bare is not a date literal, though. SQL Server reads it as integer subtraction, a value with slashes as integer division, and a value with a time part is a syntax error. The "null" branch, which emits IS NULL, is the only path that works now.

I'll wrap the value in the SingleQuotesExceptNull helper that the other model lookups are switching to, instead of moving to parameters. The V call takes a plain string, and this keeps all the date filters consistent. The "null" check stays in front, so the helper only ever sees real dates. Whether a string like 05/01/2023 becomes the right day still depends on the server's date format, which probably deserves a look. A test should pass an ISO date and check that only providers created that day come back, and check that "null" still produces IS NULL.